The armory manager class (`ArmoryManager`) works, but parts of it read worse than they should. The setters for selected gun, rocket, missile, active and passive counts cast a value to `int` that already appears to be an integer. The five helpers that list items by type each store the result in a throwaway local just to return it. The routine that decodes the passive item from a bit mask calls its loop variable "missile". I'd like this cleaned up so the code says what it means, with gameplay behaviour left exactly as it is.

Five count setters in this class follow the same rule. A value is written to `armoryItem.CountPurchased` only when the selected item is the default one, or when the new value is at most the current `CountPurchased`. That means only the default item can be raised through these setters, and for any other item a value above the owned count is ignored. Each of them ends with `armoryItem.CountPurchased = (int)value;`. The comparison `value <= armoryItem.CountPurchased` already treats `value` as a number comparable to the count. Before dropping the cast I want to confirm the property type is `int`. If it were a wider type, the assignment would stop compiling without the cast. If it is `int`, the cast does nothing and only suggests to a reader that some conversion or truncation happens. My understanding is that these properties are `int`, which makes the cast dead weight. The compiler will tell me at once if I'm wrong.

`GetGuns`, `GetRockets`, `GetMissiles`, `GetActives` and `GetPassives` all filter `Items` by `ArmoryItemType` and call `ToList()`. Each stores the result in a local named `list` and returns it on the next line. That local carries no information, so I return the expression directly. Callers see the same thing as before: a fresh `List<ArmoryItemBase>` on every call. Any caller that mutates the returned list still gets its own copy.

The passive decoding method builds a bit as `1 << (int)item.ArmoryItem` for each passive and returns the first `ArmoryItem` whose bit is set in `byteMask`. When no passive bit is set it falls back to `ArmoryItem.PassiveNone`. The loop variable is called `missile`, probably copied from the missile version of this routine. Someone reading it could reasonably wonder whether missiles are being checked by mistake. Renaming it to `passive` fixes that without touching the logic. The iteration order and the first-match rule stay the same, since `GetPassives` is still what the loop walks.

I considered going further. The five setters could share a helper, and the five list getters could become one method taking an `ArmoryItemType`. The duplication does invite that. However, it would change signatures and call sites across the class, and possibly beyond it. That makes the work harder to review than a pure tidy-up. I'll keep this pass to local, obviously behaviour-preserving edits and leave consolidation for a separate piece of work. Some of the setters also sit inside an extra nesting level, and others mix tabs and spaces in their indentation. I'm leaving that alone so the meaningful edits stay easy to spot.

Edge cases are few because nothing semantic moves. Negative values still pass the `<=` check and are stored as before. A value above the owned count for a non-default item is still silently dropped. A mask with several passive bits still yields the first match in list order, and a mask with no passive bits still yields `PassiveNone`. The only risk is the cast, and a build settles that.

For tests, I want existing coverage, or a small new check, to pin down the count-setter rule for each category. A default item accepts a higher count. A non-default item accepts an equal or lower count and ignores a higher one. Each `Get*` helper should return only items of its type. For passive decoding, a mask with one passive bit should return that item, a mask with several should return the first in list order, and an empty mask should return `PassiveNone`. These results should be identical before and after the cleanup.